The hunter-office and operator tests stop at the server round trip. The quest test checks that an ordered quest's status becomes 3. It never checks what the player sees when Panel_Quest opens the cancel check for that quest. The operator test checks that operator_id changes. It never checks the voice lines that OperSelectModalController plays on a switch. The tests should also pin those user-facing results. The cancel check's title should show the quest's progress description. Switching operators should pick the old operator's farewell line and the new one's greeting. Without these checks, a regression in either could go unnoticed.

Today the J33 tests end at the network layer. The quest test orders a quest and asserts that the user quest list has status 3 for it. The operator test sets a new operator through NReq_user_set_operator and asserts that user_detail.operator_id equals the chosen id. Nothing checks the screens that consume this data. The cancel modal (ModalThrowQuestCheck) builds its title from the user quest. On a switch, LinesSelecter chooses the operator lines. Those are the parts a player notices, so they should be pinned too.

For the quest side, I build a bare ModalThrowQuestCheck on a new GameObject. I give it UILabels for m_tx_title, m_tx_num and m_tx_msg and call Args with the freshly ordered user quest. I then assert that the title is non-empty and equals the master quest's progress_description. The non-empty check matters. If the master row's description were empty, an equality check alone would pass trivially. Args probably touches all three labels, so each one needs to exist even though only the title is asserted. I destroy the modal's object afterwards so the modal does not leak into later tests in the "game" collection. The file needs UnityEngine for GameObject and Object.Destroy.

For the operator side, LinesSelecter reads master serif data, and the test cannot assume an earlier test loaded it. So I load "serif" through NReq_base_get_master_data, the way the title's master data load does, and feed it to SetMstSerifList before anything else. I keep the previous operator_id in a variable before the switch, because the farewell line belongs to the old operator. The existing choice of "other" (oprid_00001 versus oprid_00002) stays the same, now worked out from that saved value. This still needs a look: whether the serif master has CHANGE_OPR_OUT and CHANGE_OPR_IN rows for both of those operator ids. If it does not, MstSerif may be null and the test will fail there rather than on the comparison.

The assertions compare (timing_id, relate_id) pairs. For the farewell I expect "CHANGE_OPR_OUT" with the old operator. For the greeting I expect "CHANGE_OPR_IN" with the new one. Checking both fields catches two kinds of mistake: picking a line of the wrong timing, and picking a line that belongs to the wrong operator.